Several test classes each do their own reflection to read a form's private fields, call its event handlers, or fire a control's protected On... method. The BindingFlags boilerplate is copied from file to file in slightly different forms. The tests should share one way of doing this, so that each test reads as the user action it stands for.

In this test file, the FrmConfig test hands its edit callback a lambda. That lambda looks up a field on typeof(FrmConfig) with NonPublic|Instance flags and reads its value. The chart-type combo test reaches into ComboBox for OnSelectionChangeCommitted and invokes it with EventArgs.Empty. Other test classes repeat the same pattern. One keeps its own private Field and Call helpers, another has a Field typed to FrmChartInfo, and several spell out OnClick through typeof(Control). I am moving Field, Call and a Raise for a control's On... method into one internal static class. Each file then imports it with using static, and the local copies go away. The helpers use the object's runtime type instead of a named typeof. That still finds a form's own private fields. It also finds the protected On... methods declared on ComboBox or Control, because GetMethod searches base classes for non-public instance members.

Here, the edit callback becomes Field<object>(frm, name), and the combo test calls Raise with the method name. The System.Reflection import in this file is no longer used. The other classes take the same substitutions. The tests themselves should keep passing unchanged. They pin the behaviour: the combo still commits "Mid Chart", and the config still saves "Synastry".